The startup code in this form has redundant string conversions. One value read from a data row is turned into a string twice, and the day-name switch converts a label's text, which is already a string. This noise makes the code harder to read. It should be tidied without changing behaviour.

When the form starts, it reads the pinned year ID from the first row of dtSearch, calls ToString() on it twice, and builds the tbl_SalMaly query from the result. The second call only returns the same string again. Further down, toolLblDate.Text is filled from DayOfWeek.ToString(), and then the switch calls Text.ToString(). Text is already a string, so that call is also a no-op. Neither conversion has any effect, so removing them changes nothing except making the intent clearer.

I'll keep this change narrow. The surrounding behaviour stays exactly as it is: when the pinned ID matches no row, Rows[0] still throws into the existing error box. The switch still matches the English enum names such as "Saturday". A test should check that the year selection and the Persian day label come out the same as before for a known row and a known weekday.